Reading from the serial port breaks when the controller has more bytes queued than one read asks for. More than 32 waiting bytes, or replies arriving while a read is in progress, give wrong or failed results. A receive should return exactly the requested bytes and leave any extra queued.

Today `Receive(num)` reads into a fixed 32-byte buffer. On each pass it sets `ToRead` to `num`, or to `BytesToRead` when fewer than `num` are waiting. It ignores how many bytes `count` already holds. So a request over 32 bytes overruns the buffer. A read that has some bytes and then sees more arrive asks for a full `num` again and reads past what is still needed. I plan to size the buffer to `num` and base each chunk on `num - count`. That keeps the fix inside `Receive`. Clamping the request or adding a second buffer would only hide the miscounting. While there, I'll make `Send` log the bytes through `BitConverter.ToString` instead of the array's type name.

The test should cover both failures against the port the controller uses. First, it sends nine queries that each get a 4-byte reply, lets the replies queue, and expects `Receive(36)` to return 36 bytes of output at 8 characters per byte. Second, it lets one reply wait, starts a thread that sends two more queries partway through, and checks that `Receive(6)` returns exactly six bytes.